Player ranks in the Big Two game logic are compared against bare integers such as 1, 4, 5 and 6. Nobody can tell what each number means, and a value typed wrong goes unnoticed. The rank checks should read by meaning, and the game's behaviour should stay exactly the same.

In RealPlay, the loop over DanhSachXepHang starts at index 1 and reacts differently by rank. Rank 1 triggers a VoDoi action after half of Const.ThoiGianPhanUng. Rank 5 triggers a ThoiHang action on that player, then a second ThoiHang on another player picked through Util.RandomKhac, with a longer delay. The scoring code in BigTwo and EnviromentReal also tests 1, 4, 5 and 6 directly, so the meaning of each rank is spread across files as literals. I mean to compare against named members of the existing RankType enum: First, Not, Corc and Bug. I cast each member to int so the list stays a list of ints. Changing the element type would touch every assignment, including _thuTuXepHang++.

The literal 0 in TinhXuBiMat probably has no enum member, so it stays as it is for now. RankType's underlying values still need a check against 1, 4, 5 and 6, because any mismatch would quietly change payouts. A test should pin down the AI reactions and the secret-coin amounts for each rank, before and after the edit.